Constructor calls across the game code are cluttered with explicit casts that add nothing. Examples are null arguments cast to a type, and literals cast to byte. Numeric values are cast to float or uint where the compiler would convert them anyway. The noise makes the calls harder to read and hides which conversions actually matter. In this file, the BodyPart constructions for a section's own part and for its prosthetic should read plainly. The same objects should still be built and the same overloads called, with no change in behaviour or save loading.

This file constructs BodyPart in four places. Two are in the constructors, for the section's own body part. One is where a prosthetic part is read back from a save. The last is where an item is fitted as a prosthetic. Each call passes a null argument written as "(BodyPart)null", and one passes "(Item)null" as well. The casts only matter if plain null would make overload resolution ambiguous between BodyPart constructors. I want to drop them so these calls match the tidier style going into the job and faction code at the same time, where "(float)", "(byte)0", "(uint)" and "(JobData)" casts on values that convert implicitly are being removed.

The one real risk is overload resolution. The fresh-construction call takes a BodyPartDef, a string, a BodyPart parent and an Item. The loading call takes an ID, a def, a BinaryReader and a parent. Plain null fits either as long as no other BodyPart constructor of the same arity accepts those leading argument types with a different reference type in the null positions. I still need to check the BodyPart constructor list before dropping the casts. If two candidates tie, the compiler reports an ambiguity rather than quietly picking another one, so a clean build confirms the same overloads are bound. The prosthetic call passes a real item in the last slot, which already narrows the choice there.

There is no runtime change to test beyond a successful build. A regression check should confirm that a fresh body, a loaded body, and a prosthetic fitted from an item still produce body parts with null parents and the expected item.